The ImGui overlay renderer builds its own alpha-blend state, even though the manager it draws through already provides a shared transparency blend state. That gives two copies of the same "source alpha over what is drawn" setup that can drift apart, and one more device object for the renderer to create and release. The overlay should blend exactly like other transparent drawing done through the manager, using the manager's shared state. Nothing visible should change: ImGui windows and text should composite over the scene as they do now.

Right now the renderer creates a private `BlendState` during graphics setup. Its description enables blending on render target 0. Color uses SourceAlpha and InverseSourceAlpha with Add. Alpha uses One and InverseSourceAlpha, and the write mask is All. The state is bound in the per-frame setup, right after the sampler and constant buffer, and `CleanupGraphics` disposes it along with the buffers and other states. The manager already exposes `TransparencyBlendState`, so this local copy duplicates what the renderer could just reference.

I'll delete the field and its construction, and bind `manager.TransparencyBlendState` in the frame setup, with a short comment saying it is source-alpha-over blending. The state must also come out of the dispose array in `CleanupGraphics`. The manager owns it now, so disposing it here would break every other user of the shared state, and after the first cleanup it would probably break this renderer's next frame too. I'm keeping the rasterizer, depth-stencil and sampler states local for now. Their descriptions are specific to ImGui (the scissor setup on the rasterizer, for example), and I don't know that the manager has equivalents.

One thing still needs checking: that `TransparencyBlendState` really matches the removed description, especially the alpha channel's One/InverseSourceAlpha factors. If the manager's version uses different alpha factors, the color output will look the same, but destination alpha will differ wherever it is read later. I also need to confirm that the manager has created the state before this setup runs, so the renderer never binds null. A test should render a semi-transparent ImGui window over a known background and compare pixels against the current output. It should also run a cleanup and re-init cycle to show the shared state is still valid afterwards.